The customer membership info view shows a member's gender and education level by turning enum values into display names. It does this through a helper that is being dropped in favor of the shared assistant utilities. The view should keep showing the same localized gender and education level labels after that move, and it should still compile and render the membership panel as before.

CustomerMembershipInfoViewData1 builds its panel by hand with the render tree builder. In the gender and education level cells it calls EnumConverter.GetDisplayName<GenderEnum>(DataItem.Gender) and EnumConverter.GetDisplayName<EducationLevelEnum>(DataItem.EducationLevel). The display name helper now lives in EnumUtility in the ObraZo.Orca.Assistant namespace. So I swap the ObraZo.Orca.Helpers.Enum import for ObraZo.Orca.Assistant and point both calls at EnumUtility.GetDisplayName with the same generic arguments and values. I keep ObraZo.Orca.Helpers.Enum.General, because GenderEnum and EducationLevelEnum still come from there, and the profile and membership view models use them as well. I am assuming EnumUtility.GetDisplayName has the same signature and returns the same localized text. That still needs a check, because a different fallback for undefined values would change what the panel shows.

The sequence numbers 65 and 98 and the surrounding markup stay as they are, so diffing on the render tree is not affected. Any other component that still imports the old namespace probably needs the same treatment, which a project-wide search will confirm. A bUnit test should render this view with a known gender and education level and assert that the expected display names appear in the col-6 cells.